Searching for add-ins loads the add-in assemblies, such as SampleAddIn, into the host's own application domain, where they stay for the life of the process. The search should run in a domain of its own and take those assemblies with it, leaving the host's domain clean.

AddInScout is marked [Serializable] but is not a MarshalByRefObject. If it is created in a separate domain, it is copied by value back to the caller, so its scanning runs in the caller's domain and the add-in assemblies load there. If I derive it from MarshalByRefObject, the caller holds a proxy and the work stays in the remote domain. The metadata it returns then has to cross the boundary by value. AddInMetadata becomes serializable and carries its logo as bytes, because an Image would only cross as a proxy. Where the scout actually gets created in its own domain still needs a look.

In the assembly lookup, the requested name can come without a version. new AssemblyName(assemblyRef) then has a null Version, and comparing Version.Major throws. I treat a missing version as a match on the name alone, and keep the Major and MajorRevision checks when a version is given. A test should search for SampleAddIn and assert that it is absent from AppDomain.CurrentDomain.GetAssemblies() afterwards, while the returned version, publisher and logo still come through.